When the sort column argument is null, the query for this location listing throws a null-reference exception instead of running. Validation lets a null value through, so callers who leave the sort unspecified crash. A null sort should behave like an empty one, falling back to the fixed sort columns.

Right now, if sortBy is non-empty, the method appends a comma so the fixed sort columns can follow the caller's own. Then it calls sortBy.Contains("CountryCode") and checks for "StateCode" in the same way to choose which fixed columns to add. A null sortBy passes validation and skips the comma branch, so Contains is called on null and throws. The comment there even admits this. The simplest fix is an else branch that sets sortBy to String.Empty. With an empty string, Contains returns false for every key, and the rest of the chain handles it the same as an empty string passed in directly. I could use a null-conditional or add null checks to each Contains call instead, but normalizing once keeps every later branch unchanged. I'll also update the comment to say that null is now made empty.

A test should call this with a null sortBy and check that it doesn't throw and that the generated sort text matches what an empty string produces. A second test should pass a value containing "CountryCode" and check that the comma still comes before the extra columns.